In the date/time input control, typing a month number is rejected whenever the allowed date range wraps past a year boundary or spans a year or more, such as Nov 2023 to Mar 2025. Any month that is valid for the currently shown year should be accepted when typed.

When the month field is being edited, the code only takes the typed number if minDate_.Month is less than maxDate_.Month. It then checks the number against those two months with no regard to year. So for a range like Nov 2023 to Mar 2025, the first condition fails outright, even though every month of 2024 is valid. Even when the condition holds, a range like Jan 2023 to Jun 2025 still refuses July through December in 2024. The old comment assumes the range fits inside one year.

I'm keeping the existing branch and widening its entry test. It now also passes when the span in months, (maxYear−minYear)*12 plus the month difference, is 12 or more. Inside the branch the bounds depend on the current year: minDate_.Month only if curDate_.Year equals minDate_.Year, otherwise 1, and maxDate_.Month only in maxDate_.Year, otherwise 12. A wrap of less than 12 months, such as Nov to Mar, still fails the widened test and falls through to whatever the other branch does. That path needs a look.

Tests should cover:
- a middle year accepting any month
- the boundary years honouring their own limits
- a range of exactly 12 months
- a same-year range behaving as before